When a packed-decimal (COMP) field buffer is reused, encoding a new value can leave digits from the previous value behind, so a short number written after a longer one comes out wrong in the record. Each encode should produce only the new value's digits.

Both encoding paths clear the reused pic9Comp buffer before writing digits, but they stop at Length - 2. That leaves the last two bytes untouched. The comment justifies this by saying the byte before the sign byte is always overwritten because the low nibble is written first. That assumption does not hold. When the new value has few digits, the digit loop probably never reaches that byte, or sets only one nibble of it. Either way, stale digits from an earlier, longer value survive there.

The fix is to clear everything except the final byte in both places, bounding each loop at Length - 1. I keep the sign byte untouched because the existing logic handles it. I am not going to rework the digit loop to write whole bytes, because widening the clear is the smaller change. For a one-byte buffer the loop still does nothing, and for a two-byte buffer the first byte is now zeroed too. I also update the comment so it stops describing the old reasoning. A test should encode a multi-digit value, then a single-digit value, into the same buffer through each path, and check that every byte before the last is zero except for the new digit.